The svcTC2API SOAP client, spread over several partial-class files, does not build as it stands. The same class-level attribute block is repeated on several declarations. One file binds to a different service namespace than the others. The result and data types that the methods name are missing. Some async completion callbacks also need fixing. The goal is one consistent client that compiles and talks to the TC2 service at its single namespace, so the diagnostic tool can call it and receive async results.

Every partial declaration of svcTC2API carries its own copy of GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and three XmlInclude attributes. The compiler merges attributes across partial declarations, so single-use attributes such as GeneratedCode and DebuggerStepThrough end up applied more than once. The GPS file is worse. It declares the binding and its SoapDocumentMethod actions under a different namespace from the alarmnet TC2 one used everywhere else, which would send wrong SOAP actions even if it compiled. I am stripping the block from the partial files so the class attributes live on only one declaration, and I still need to confirm which one keeps them. I am also moving the GPS actions and namespaces onto the alarmnet namespace. The result and data types the methods return, starting with WebMethodResults, go in their own file. Each declares only the members this program reads, since the serializer skips unknown elements.

The On…OperationCompleted callbacks test and invoke the public Completed event by name. I am switching them to call a private handler delegate, for example getMediaServerConfigurationCompletedHandler. Each event then has to be wired to its matching field, and I still need to check that in every file, including GetCameraConfigurationCompleted, which is still declared as a plain event. The null check has to stay so that an operation nobody subscribed to finishes quietly. A test should pin down that the client builds, that an async call raises its Completed event with the results, error, cancelled flag and user state, and that the GPS SOAP actions use the alarmnet namespace.